Several command handlers in the game script code use locals whose names are misleading or collide with other names. In the shelf-use handling, a local called state_ shadows the class field state_. A comment is needed to explain that the field is left untouched. A later block carries a second comment saying which state_ it means. Elsewhere, generic names like ary2, ary3 and uid hide what the values are, such as auto-door entries, cook list entries and go-state ids. I want these locals renamed so the intent is plain and the shadowing is gone, with behaviour unchanged.

In the setFlg branch, the code calls ChangeGoState(ary[1]) and copies ary[1] into uid. It then declares a local int state_ = 0 that hides the field state_ for the rest of that block. The local is set to SHOPPINGSTATE_RETURN for the two FROMSHOP_OUT ids, to 1 for id 26, and to 10 for STATE_REGI_INIT2END. In the last case it also checks the store's regiType_ and calls Regist_charaFukidashi(47) for self-pay. The value is passed to ChangeShoppingState, and AddCommandGoShelfUpdate gets uid. The field is never written there, yet anyone reading a later block that tests state_ % 100 has to be told by a comment which state_ it is. That shadowing is the real hazard: an edit could easily confuse the two.

I am renaming the local to shoppingState and uid to goStateId. This removes the shadowing, so both explanatory comments can go, including the one before the state_ % 100 check. With no local of that name left, that check plainly refers to the field. I also considered writing to the field directly or putting the mapping in a helper. Either would change behaviour or add structure, and the goal is clarity with identical semantics. The value is only used to feed ChangeShoppingState.

The auto-door loop walks map.autoDoorList_. Each element is an object array whose first slot is an int array, currently named ary2 and ary3. I am renaming them obj and autoDoor. The loop still compares indices 2 and 3 against ary[2] and ary[3]. On the first match it sets index 8 to 2 when ary[1] is 0 and to 3 otherwise, resets index 9 to 0, and breaks. The existing comment about that stays. In the cooking section, ary2 becomes cookAry. It is picked when slot 0 equals COOK_NOWCOOKING or 1, and it is stored in cookData before breaking.

Edge cases come down to keeping every literal and branch exactly as it is. That covers 26, 1, 10 and 47, the else-if order, and the break placement. It also means no new name may collide with another local in the same method scope. I still need to check that obj, autoDoor, cookAry, goStateId and shoppingState are not declared elsewhere in the enclosing scopes, since C# rejects conflicting names in nested scopes. Nothing outside this file needs to change, because only locals are renamed.

Tests should pin down the observable results. For each go-state id, ChangeShoppingState should receive the same value as before, the field state_ should stay unchanged after the branch, and the self-pay speech bubble should fire only for the INIT2END case. Auto-door matching should set the first matching door to 2 or 3 and reset its counter. Cook selection should still pick the first now-cooking entry.